The latitude minutes shown for a photo's GPS position are wrong. The minutes value is always rounded up to a whole number, so a position just past a minute boundary shows the next minute, and it disagrees with the longitude, which shows minutes as given. The minutes should appear exactly as the shell property reports them, with only the seconds rounded, so the location read from a photo is accurate.

The code reads the GPS latitude display string from the shell property and splits it on "; ". The part before the first separator becomes degrees in lat. The rest, lat1, is split again: lat2 takes the minutes and passes them through Convert.ToDouble and Math.Ceiling, and lat3 takes the seconds and passes them through Math.Round. The ceiling is the bug. Any fraction in the minutes pushes the value up a whole minute, even though the seconds already hold the finer detail. According to the comment, the longitude parts stay as text, so the two coordinates are formatted differently.

The fix is to keep lat2 as the substring text, with no conversion, which matches how longitude is handled. I could switch Ceiling to Round, but minutes are normally whole already, so any rounding does nothing useful at best and moves the value at worst. Keeping the text also avoids a culture-dependent Convert.ToDouble call on that part. Seconds stay rounded. I will update the comment so it says only the latitude seconds are rounded. A test should check that a latitude string with minutes such as 30 keeps 30, and that a fractional minutes value is not bumped up to the next integer.